When a piece completes a line but also reaches into rows below that line, clearing goes wrong. Rows that should stay in place get shifted down, and the stack below the cleared line is corrupted. Only the rows above a cleared line should drop.

After a piece lands, the code collects `rowNumbers` from the piece's cells. It clears every full row among them and counts them in `linesCleared`. Then it sorts `rowNumbers` and takes the last entry as `highestClearedRow`, which is where the downward shift starts. That last entry is the largest row the piece touches, not the largest row that was cleared. If the piece sticks out past the cleared line into a row that is not full, the shift starts from that lower row. Rows between it and the real cleared line then drop when they should stay put.

The fix is to track the maximum row inside the loop that actually clears rows. I update it with `Math.Max` for each full row, and the sort goes away. The shift loop itself stays as it is. For a test, I want a narrow board where a vertical line piece fills one row and extends into rows below it that are not full. The test should check that the lower rows are unchanged, that only rows above the cleared one move down, that the score is a single 10, and that a new active block spawns.